The tests force the VR platform by writing `AppManager.VrPlatform` through reflection and then resetting it by hand. Nothing checks that the program actually detects the platform when it starts. The Vive hand-animation test should get its Vive from real startup detection. The Rift test's name still promises a remote fallback that it no longer claims to check.

Right now the Vive hands check reaches into `AppManager` with reflection and sets `VrPlatform` to `HTC_VIVE`. It puts it back to `NONE` at the end. That skips the detection that really runs at startup, so a broken detector would not fail this test. The manual reset is also fragile: if an assertion throws before the reset, the static stays set. Instead I want to create a GameObject with an `AppManager` component, so detection runs the way it does when the program starts, inside a scene already set up as a Vive. A related test in another file now uses `VRScene.Env("Android", "daydream")` before booting for the same reason. Once detection sets the value, the hand-written reset goes away. Whether the `AppManager` object is torn down with the scene probably needs a look.

The test should pin down two things under a detected Vive. With the local avatar (`IsMine`), `HandsAnimator` keeps the bit of value 8 (bit 3) of `AnimationMask` clear while the trigger is up. The Rift test, `RiftPicksTheTouchControllersThenTheXboxPadThenTheRemote`, gets a name that drops the remote, since the test should only claim the Touch-then-Xbox order it asserts.